Saving the Fortnox integration settings clamps several text fields to maximum lengths, but those limits are bare numbers typed straight into the save logic: 50 for our reference, 1024 for the paid and unpaid invoice remarks, and 20 for the unit code. Nothing says what the numbers mean, and if the same limits are needed elsewhere they can drift apart. I want these limits defined once, with clear names, next to the integration's other defaults. Saved values must behave exactly as they do today.

Right now the settings save path trims each incoming model value and passes it through CommonHelper.EnsureMaximumLength with a literal cap. OurReference is capped at 50, InvoiceRemarksPaid and InvoiceRemarksUnpaid at 1024 each, and UnitCode at 20. UnitCode first falls back to FortnoxIntegrationDefaults.DefaultUnit when the input is blank. The numbers probably mirror Fortnox field limits, but the code never says so. The two remarks fields share the same value of 1024. I'm already replacing other bare literals in this controller, such as the 40-day refresh-token warning, so these caps fit the same pass.

I'll add named length constants to FortnoxIntegrationDefaults, since DefaultUnit and the other defaults the controller uses already live there. One constant will cover our reference, one will be shared by both remarks fields, and one will cover the unit. Their values must be exactly 50, 1024 and 20, so nothing saved changes. A local constant in the controller would be simpler, but it wouldn't help any other code that needs the same caps. I'll leave InvoiceComments at its literal 1024 for now. It's a different Fortnox field, and I don't want to tie it to the remarks constant without confirming the two limits really match. It still needs a look. I also need to search the project for other places that truncate these fields, probably where invoices are built. Any such place should use the new constants instead of its own copies.

Tests should pin the boundaries. A 50-character reference is kept and a 51-character one is cut to 50, with the same pattern at 1024 for both remarks fields and at 20 for the unit code. Whitespace must be trimmed before the length check. Null input must become an empty string, and a blank unit code must still fall back to DefaultUnit and then be capped.